The two save tests in MLRankingTests, SaveUnnamed32WritesEntriesUpTo268 and SaveUnnamed1973WritesEntriesUpTo340, do not check saved bytes correctly. Their expected values are built as integers and the actual values are read from the saved byte data. The tests should compare like with like, so they pass or fail on the real byte values.

Both tests build the expected array from integer literals, {300 Mod 256, 340 Mod 256} in one and {1, 2} in the other, which VB types as Integer(). The actual array is built by indexing into `saved`, which is probably a Byte array, so it is Byte(). When Assert.Equal gets an Integer() and a Byte(), it probably cannot infer a single generic type. It then either fails to compile or falls back to a comparison where the element types never match, so the test fails even when the bytes are right.

The least intrusive fix is to make the expected side Byte(), by wrapping each expected element in CByte. I keep the `300 Mod 256` form because it shows the intent that the low byte of 300 is what gets written. Casting the actual values to Integer would also work, but it hides the fact that the file stores bytes. Every expected value here is below 256, so CByte cannot overflow. The offsets into `saved` and the SaveChanged calls stay as they are.